The vendor window has no commission settings, and the member window has no place to manage a member's shipping addresses, even though both editors already exist elsewhere in the application. Users need to set a vendor's commission, such as whether commission applies and its sale rate, while creating or editing the vendor. That setting must be stored under the vendor's code and shown again when the vendor is reopened, and a new vendor must start blank. In the member window, users need to see a stored member's shipping addresses and add new ones without leaving the window.

Today frmVendor hosts only ucVendorBase and ucVendorExtends, and frmMember hosts the member base, extends, point and store-credit editors. The host takes its editor types through the base constructor, so adding a tab is mostly a matter of passing one more type: ucCustomerCommissionManager for vendors and ucMemberShppingAddress for members. What I need to work out is how these two editors relate to the record the host saves.

Neither editor fits the normal flow, in which every in-use editor fills in and saves the same record. The commission editor writes a CommissionManager keyed by Customer_CODE, and a new vendor only gets that code once it is saved. The shipping editor already has its own command bar and saves addresses itself. So in both constructors I call SetEditorInUse(..., false) to take them out of the host's save path. I also force the editor's Parent visible, because I expect that marking an editor not in use would otherwise hide its tab. I should confirm that in the host.

For the vendor I write the commission in OnRecordSaved, once the vendor exists. I read the editor's CommissionManager, set Customer_CODE from the saved Customer, and call DLCommissionManager.SaveData only when the code is non-empty. For loading, both forms override OnRecordShowing. I skip the load when the record is not a Customer, the code is empty, or the handle is not created yet. I use BeginInvoke so the load runs after every tab has taken the record. The load runs the editor's own GetParamRefresh, then CDataLayerBase.GetDataSetProc, then SetParamRefresh. That reuses the editors' existing refresh logic instead of duplicating their queries. For members I also call NewItem afterwards, so the address form is ready for a new entry. Errors go to UMessageBox.NotifyErrorStatus instead of escaping from a posted callback.

Some edge cases need care. A new record has an empty code, so nothing is loaded for it. The vendor test expects numSaleRate to read 0 after NewRecord, so I must check that the editor really clears then, since my OnRecordShowing returns early for an empty code. If the form is shown before its handle exists, the load is skipped. I also need the CommissionEditor and ShippingEditor accessors, which find the editor through EditorControls.OfType with First.

The tests should pin down four things. A new vendor saved with the commission checkbox ticked and a 7.5 sale rate produces one PB_CommissionManager row under the vendor's code. NewRecord resets the rate. Setting the stored vendor brings back 7.5 and the ticked checkbox. For members, an address saved through the tab's own SaveData lands in PB_ShippingAddress, and when the member is set again the address reappears in the editor's list.